When a fresh SQLite database file is first used, several parts of the program (timers, the socket listener, the web server) open connections at almost the same moment. Each one can see an empty file and try to load the schema and seed data itself. That gives failed table creation or doubled seed rows, and startup or tests become flaky. A new file should get its schema and seed data exactly once, however many connections open at the same time.

Right now, every time a connection reaches the Open state, Opened runs `SELECT count(*) FROM sqlite_master`. If the count is zero, it runs the embedded sqlite.sql schema script and then seed.sql. The check and the creation are separate steps with nothing around them. Two threads opening connections to a new file can both read zero before either has created anything. Both then run the schema script, so the second probably fails on tables that already exist, or it seeds the data twice.

I'll add a static lock object and hold it around both the count query and the scripts. The second thread then waits, runs the count again, sees the tables, and skips the work. The whole check has to be inside the lock, not just the scripts, because a count taken before waiting is already out of date.

An in-process lock is enough here because the racing openers are threads in one program, not separate processes. The ATTACH of the in-memory INFORMATION_SCHEMA stays outside the lock. It still runs for every connection, since each connection needs its own attachment. All connections to existing files now take this lock for one count query, which costs little.

A test should open many connections in parallel against an empty file and check that the schema and seed exist once, with no exceptions. The phone-payment test in the other file also has to be loosened for tier cards and has to wait on the customer lock before it reads the rows.